In the material manager's new-item grid, after editing a count, the recalculated amount and difference count show in the grid cells but are not stored on the row's data. Saving or reading the row later uses stale values. The underlying row data should match what is displayed.

Right now, once the arithmetic succeeds, the handler writes the computed amount (ddddd) and difference (iCount) into columns 10 and 11 of the current row of dgNew through coCurrent.SetDataGridCellText. That only updates the visual cell text. The bound DataRowView behind dgNew.CurrentItem probably keeps its old "amount" and "differenceCount" values. Anything that reads the DataTable, such as a save routine, will then miss the edit.

I keep the cell-text calls so the display updates immediately, and I also assign both values to the DataRowView columns "amount" and "differenceCount". I store them as strings because that matches what the cells receive. I still need to confirm that those column types accept string assignment. The code casts CurrentItem with "as" and does not check for null, so this assumes CurrentItem is always a DataRowView at this point. A test should edit a count and then check that the row's "amount" and "differenceCount" equal the values shown in the grid.